Calling ResetCooldown on a shop item clears its cooldown flags, but a cooldown that is already counting down keeps running in the background. Its loop still sees progress below 1, so the item drifts back into a cooling-down state right after the reset. A reset should end the cooldown completely, so the item becomes available right away and stays that way.

Right now ResetCooldown, when mIsInCooldown is true, only sets the flag to false and mCooldownProgress to 1.0. Its own doc comment admits that a running StartCooldown coroutine keeps stepping, because its loop still sees progress below 1. The coroutine is started in two places, the CooldownProgress setter and the purchase path, and neither keeps the Coroutine handle. So nothing can stop it, and it keeps overwriting the progress the reset just set. I plan to hold the handle from StartCoroutine in a field and call StopCoroutine on it in ResetCooldown before clearing the flags. I'll also update the doc comment. Stopping just that one coroutine is more precise than StopAllCoroutines, which would also kill anything else the MonoBehaviour is running. Adding a cancel check inside the coroutine's loop would still leave one more step to run.

On edge cases: the handle may be null if no cooldown was ever started, so I guard against that. The stored handle is never cleared after a coroutine ends on its own. A later StopCoroutine on an already-finished handle is probably harmless, but that needs a check. Both start sites have to assign the field. A test should reset mid-cooldown, advance frames, and assert that progress stays at 1 and the item is not in cooldown.